The timer's code says seconds where it means milliseconds. The countdown total, the remaining time, the speaker's slice and the stored pause value are all milliseconds. Yet the public total-time getter, the pause field, the form's countdown fields and the display helpers all carry "seconds" names. Only comments saying "despite the name" warn the reader. That invites mistakes like multiplying by 1000 twice or comparing against whole seconds. The names should state the unit the values are really in. What the timer does and shows must not change, and the tests should use the corrected names.

Today the timer class's GetTotalTimeSeconds returns ((h*60+m)*60+s)*1000. While paused it returns PauseAtSeconds instead, and that value also holds milliseconds. Its doc comment has to say "Despite the name, this returns milliseconds." The form does the same. secTime holds the countdown or stopwatch value and moves by 100 on every 100 ms tick. meetingTimerSec holds the speaker slice. GetDisplay takes a parameter named TotalSeconds, divides it by 1000, and carries a comment saying the input is in milliseconds despite the parameter name. SetPauseTime takes a bare p, and PlayWarningSound's secleft is compared against (WarningMinutes*60+WarningSeconds)*1000.

The problem is purely naming. Every value on this path is in milliseconds, but the identifiers claim seconds. The only thing keeping a reader right is a set of scattered apology comments. Anyone adding code, say a new display path or a change to warning timing, could easily trust the name and be off by a factor of 1000.

I could fix the mismatch the other way, by making the values really seconds. That would pull apart too much. The tick arithmetic subtracts 100, the progress bar steps by 100, the tenths digit in GetDisplay comes from the sub-second remainder, and the warning check is an exact equality in milliseconds. All of these depend on millisecond resolution. Renaming keeps behaviour identical and makes the unit explicit, so the names should follow the data. I'll rename GetTotalTimeSeconds to GetTotalTimeMilliseconds and PauseAtSeconds to PauseAtMilliseconds, and give SetPauseTime and PlayWarningSound parameters that say milliseconds. In the form, secTime becomes msTime, meetingTimerSec becomes meetingTimerMs, and TotalSeconds becomes TotalMilliseconds in GetDisplay, FormatDisplay and FormatStopDisplay. The "despite the name" comments then have nothing left to excuse, so I'll cut them down to the useful part, such as the 3723400 → "01:02:03.4" worked example. WarningSeconds and WarningMinutes stay as they are, because they really are whole seconds and minutes. The same goes for GetSpeakerTotalTime, whose name carries no unit.

Every use has to move together. In the form that means the start path that loads the total and sets the progress bar maximum, the tick handler's countdown, speaker-slice reload and stopwatch count-up, the pause handler writing into SetPauseTime or StopPause, stop and restart, profile loading, and the balloon tip call that reads the total. In the timer class, the speaker-time division and DeletePauseTime use the renamed field and getter. Any other caller of GetTotalTimeSeconds in the project still needs a look, since a public rename breaks it at compile time. That is actually useful here, because the compiler will find every such caller for me.

The edge cases are about not disturbing behaviour. The countdown still goes negative one tick after zero when the start value is a multiple of 100. The speaker slice still reloads only when it has run out and total time remains. A total of zero still means the timer does not start. None of the arithmetic changes, only the identifiers and comments. So any drift in behaviour would mean I mistyped a rename, for example swapping msTime and meetingTimerMs somewhere.

The existing tests need the new getter name and should keep pinning the same facts. SetTimerTime(1, 2, 3) yields 3723000. A pause value of 1234 is returned verbatim while paused. After DeletePauseTime a 30-minute meeting timer returns 1800000. TimerSetup clears the paused flag. Those assertions fix the unit as milliseconds, so the new name and the tested values agree.